On the map scene, an encounter can set the game into battle, but no battle screen ever opens, so the player never reaches the fight. Also, the screen's fade has no visible effect on the map. Battles should open over the map when an encounter starts. Lowering the screen brightness should darken the map while windows stay readable.

Right now the map scene's update runs Globals.game_map.update(), then updates the spriteset, the message window and the minimap. Nothing in that path reads Globals.game_temp.in_battle. So when an encounter sets up the troop and raises that flag, the map simply carries on and no battle scene appears. I'll check the flag right after the map update and push a new Scene_Battle with scene_stack_push. Pushing onto the stack, rather than replacing the scene through new_scene, keeps the map underneath, which matches the idea of the battle opening over the map. One thing still needs a look: whether in_battle is cleared before control comes back to the map. If it isn't, the check would push a second battle on the next frame.

For the fade, draw renders the tilemap, the spriteset and the parallax, then ends the batch and calls base.draw(). The screen's brightness is never used there. The best spot is just before batch.End(). At that point I can call screen.DrawFlash with black at an alpha of (255 − brightness)/255. Because this happens before base.draw(), the windows stay above the fade. At full brightness the alpha is zero, so the picture is unchanged. A test should push a battle from an encounter and check that the map pixels darken while the window pixels do not.